After OrboShutdown, a later OrboSendAsync wakes the engine thread, and that thread keeps running instead of honouring the stop. A stop should hold until the next OrboStartup: the request stays queued, but no engine thread should be left alive. Also, an asynchronous request sent without a DocId should be dropped without leaving the engine thread running, and the next request should still be recognised normally. Both behaviours need tests so they do not regress.

In OrboEngineMain, the outer loop's comment says it ends only when the request queue, the result queue and TransitHash are all empty; otherwise it closes the connection and runs the whole open sequence again. So if a request arrives after OrboShutdown, the queue is not empty and the thread keeps cycling. The engine side is being changed so the loop also ends on an emergency stop. The same pass sets rc to -1 when orbocar_open throws, so a failed open is no longer taken as success. I considered having OrboSendAsync reject requests after shutdown. I chose to keep the request queued and only stop the thread, because the next OrboStartup should pick that request up.

In this test file I add two tests that use the existing helpers (Start, WaitFor, EngineThread, Check, Request, DocId, ErrorCode). The first starts the bridge in eCentralized mode and waits for OrboIsEngineAlive. It then shuts down and asserts that the engine thread joins within 5000 ms. Next it sends "S1" and asserts that the thread that wakes for that request also ends, within 10000 ms. The second test sends a request with a null DocId and asserts the engine thread ends within 5000 ms. It then sends "N2" and checks that OrboRecvAsync returns DocId "N2" with error code "0". How the null-DocId request gets dropped is engine-side and probably needs a look there. Both tests call OrboShutdown in finally.